Item details are described by two separate types that carry the same fields: one used for consignment listings and dashboard character inventories, and another used on the admin side. This duplication lets the two drift apart and leaves it unclear which one is authoritative. Consignment and dashboard responses should use the single admin item type, and the JSON they return should keep its current shape.

Right now this file defines PlayerItemDto with slot, name, icon, plus level, sox details, type and mounting info, degree, race, gender, required level, advance, mastery level, an account-bound flag, and WhiteStats and BlueStats lists that start out empty. ConsignmentItemDto.ItemDetails holds one of these, and the dashboard character's Items is a list of them. Two builders fill them in: one builds a list for a character, and the other builds a single item for a consignment entry with Slot set to 0. Both take their stats from SroItemStatsService.GetWhiteStats and GetBlueStats. AdminPlayerItemDto describes the same data. Keeping both classes means every new item field has to be added twice.

I would rather delete PlayerItemDto and point the two properties and both builders at AdminPlayerItemDto than keep one class as a subclass or alias of the other, because an alias still leaves two names for one shape. Before I do this, I need to confirm that AdminPlayerItemDto has every property the builders set, with the same names and types, and that its stat lists are initialised the same way. Otherwise the serialized output changes for API clients, or null lists appear where empty lists were before. I also need to search the project for any other reference to PlayerItemDto, because each one has to move to the new type or the build breaks. A test should serialize a dashboard character with items and a consignment item with details, and check that the JSON keys match the previous output and that items without stats still produce empty arrays.